The test/example builder for a Bronto prefab still sets an animation name and an overall strength on each BrontoMotion it creates ("swimming", "landing", "idle", "walk"). BrontoMotion no longer carries those, so this setup code is out of step with the motion model and probably no longer compiles. The builder should create the four motions from their per-joint strengths alone, keeping the existing joint values.

Right now the Motion helper takes an animation name, a float strength, the joint array and a params list of per-joint strengths. It fills a BrontoMotion with animation, strength and one BrontoMotionJoint per joint, each pairing a joint with its strength. Since BrontoMotion has dropped the animation and strength fields elsewhere in the project, the initializer that assigns them is the thing to remove. I narrow Motion to take just the joints and their strengths. I don't keep the name as an unused argument to label the entries, because the order of the motions array is the only identity left, and an ignored parameter would be misleading.

The four calls keep their per-joint values unchanged: 0.8/0.4/0.4, 0.6/1/1, 0/0/0 and 0.6/1/1, in the same order. Only the name and overall strength go. Motion still indexes jointStrengths by joints.Length, so each call must still pass one value per joint. I should check other builders or tests that construct BrontoMotion with those fields. A test should assert that the built Bronto has four motions and that each motion's joint strengths match these values in order.